In the visible-tile tracking code, the local variable that holds a newly created EntirelyVisibleTiles entry is named visibleTiles1. The name says nothing and is easy to confuse with visibleTile. It should get a name that says it is a new entry for the dictionary, so the code is easier to read and maintain. Behaviour must not change.

In the else branch, the code builds an EntirelyVisibleTiles object. It sets VisibleTiles to visibleTile, Groupindex to groupIndex, and Visible to true, plus some other fields. It stores the object in visibleTilesDic under visibleTile, then raises ItemVisibilityChanged with true. The local is named visibleTiles1, and that numeric suffix sits right next to visibleTile and visibleTilesDic, which makes the branch harder to scan. I'm renaming it to newVisibleTile, because this branch is where a tile first becomes tracked. The same kind of rename is happening elsewhere in the namespace: assembly1, height2 and newGroups2 get descriptive names.

This is purely a rename. The variable is used only in the initializer and in the Add call, so I update both and nothing else. The dictionary key, the initializer values and the event call stay exactly as they are. No new test is needed. Existing tests of visibility tracking, if any, should still pass, and a build confirms no reference was missed.